In the curve selection code, the longest-curve method and the method that measures curve endpoints against a point use meaningless local names like num, num1 and num2. Readers have to trace each use to learn what a value holds. I want these locals to say plainly what they hold, with no change in what either method returns or throws, so the logic is easier to review.

In the longest-curve method, num starts at 0.0. Each curve's Shape.Length goes into the dictionary and raises num whenever it is larger. A second pass then keeps every curve whose length OblaLio.Geometry.Accuracy.EqualAreas reports as equal to num. So num is the maximum length, and I rename it maxLength. In the other method, num1 and num2 are the magnitudes from curve.Shape.StartPoint and curve.Shape.EndPoint to point, so they become startDistance and endDistance. The existing comments already explain the zero start and the tolerance, and they read better next to a descriptive name. I keep the types, the order of operations and the comparison helper exactly as they are. This is only renaming, not restructuring.

All of these are method-local, so nothing else in the file or project refers to them. Behaviour has to stay identical. A test should confirm that an empty selection still gives an empty result. It should also confirm that curves within tolerance of the maximum all come back, and that a curve appearing twice still makes dictionary.Add throw. The renamed names also make one thing plain. In the endpoint method, startDistance and endDistance are computed but never used, and the HashSet is returned empty. That method's intended filtering still needs a separate look.